The callsigns window settings still take their default DX badge colours from defaults that no longer exist, because the colour badge defaults now cover two separate DX badges. This window has only one DX badge. It needs to build again and start with sensible DX colours.

Right now this config class sets the initial `badgeDXForeground` and `badgeDXBackground` from `ColorBadgesDefaults.BadgeDXForeground` and `BadgeDXBackground`. The badge defaults now distinguish a first and a second DX badge, so those single names probably no longer resolve. One option is to add alias constants back into the defaults class. Another is to give this window a second DX badge. Aliases would blur which badge owns the colour, and a second badge is a feature change nobody asked for here. So I'll point this window's single DX badge at the first DX badge's defaults, `BadgeDX1Foreground` and `BadgeDX1Background`. I'll add a short comment so the mapping doesn't look accidental.

This only changes initial values. Any colours a user has already saved should still load over them. I still need to check whether anything else in this file, such as a reset-to-defaults path, uses the old DX names and needs the same mapping. A test should confirm that a freshly constructed config has DX colours equal to the DX1 defaults.